The printed preset list and the FM and XM preset list views show the same level for every preset. That value is whatever the level slider on the form happens to hold, not the preset's own stored volume. Each row should show the volume of its own preset so that listings and printouts are correct.

In the print routine, each FM preset line is built from that preset's data in g_objConfigData.PresetFM(m_intPrintBank, intPreset), such as bytHighCut. The level field, however, comes from Me.tbcPresetInfoLevel.Value, which is the trackbar on the form. That is a single value tied to whichever preset the user is editing, so every printed line repeats it. The list view code has the same fault in two places. The FM rows read tbcPresetInfoLevel, and the XM rows read tbcXMPresetInfoLevel.

The fix is to read intVolume from the preset structure being formatted. I keep the existing "+#0 dB;-#0 dB;0 dB" format string so the output keeps the same form. One alternative would be to set the trackbar before formatting each row, but that would disturb the UI state and still depend on control limits. I change all three places at once so that printing and both list views agree. Other code that formats a level from a trackbar probably needs a look too. A test should fill two presets with different intVolume values, including zero and a negative value, and check that each row and each printed line shows its own value.